When the last page of the entity grid is exactly full (for example 30 records with a page size of 10), pressing Next still moves on to an empty page past the end. Next should stay on the last page, so the grid never shows a blank page and the page indicator stays correct.

Today onNext advances whenever _numOfRows >= _pageSize. It treats a full page as proof that more rows exist. That guess fails when the total is an exact multiple of the page size: page 3 of 30 is full, so Next loads an empty page 4. Fetching one extra row as a lookahead would also work. But the listing viewer's onLoad already counts all matching entities for its status text, so I'd rather keep that number on the base class as a protected Total. onNext can then advance only while (_page - 1) * _pageSize + _numOfRows < Total.

The subclass must assign Total when it counts, so the listing viewer sets it together with its local total. Total starts at 0, so any other viewer that never sets it would stop paging forward entirely; other subclasses still need a look. The rows and the count come from separate queries and can disagree if data changes in between. The test should fill exactly three pages, press Next past the end, and check that the status still reads page 3/3 with records 20 to 30.